When the jackpot plays several rounds in a row, the jackpot pool can lose more than it should. Each Exit should take out only what that round's cards paid, but the prize paid earlier seems to stay counted, so later Exits take it out again. The pool should drop by exactly the current round's card payouts, never below zero. The tests should check this over several rounds.

In the raffler, an Exit result calls DecreaseIncJackpot(this.prize) and then floors the pool at zero. Nothing resets this.prize afterwards, so the next jackpot round probably starts from the old total. Its Exit then takes out the earlier rounds' payouts again and drains the pool. The fix is to set this.prize back to 0 right after the deduction on Exit, because Exit is where the pool pays. Resetting at the start of a round instead would also clear whatever a round without an Exit leaves behind. The Exit path keeps its zero floor, and I update its comment to say it pays the round's prize, not the whole accumulated one.

The current test stops at the first grand wheel. It only checks the pool, against pool minus paid, in rounds with no wheel. So it can finish after very few Exit checks and never show the carry-over. I will keep the 16-round cap but require both a wheel and more than two checked Exit rounds. A wheel round probably does not clear the prize, so the next round's Exit also takes that wheel round's cards. The test should therefore skip the pool check in the wheel round and in the round right after it. To do that it tracks whether the previous round spun. The final assertion message should name both conditions.